When I use the app's own Copy URL or Copy SHA buttons, the clipboard watcher treats that text as a freshly copied link and reacts to it as if I had copied it elsewhere. Only text copied by other programs should trigger the watcher.

Right now the window hook reacts to every WM_CLIPBOARDUPDATE while Enabled is true. It reads the clipboard text and raises TextCopied, no matter who put the text there. So when our own Copy URL or Copy SHA actions write to the clipboard, the watcher sees its own output and probably treats it as a new link. I could set a flag around each copy call or turn Enabled off briefly. That means touching every copy site, and it races with the asynchronous clipboard message.

I'd rather check ownership where the message arrives. GetClipboardOwner gives the window that set the clipboard, and GetWindowThreadProcessId maps that window to a process id, which I compare with Environment.ProcessId. On a match I return early. One edge case is that GetClipboardOwner can return null when the clipboard has no owner. GetWindowThreadProcessId should then leave ownerPid at 0, which won't match our pid, so we still read the text. This probably also depends on the WPF Clipboard calls assigning an owner window in our process, which is worth confirming. A test should check that in-app copies raise nothing, while copies from another program still raise TextCopied.